The Enemy class in the Digger engine still relies on hard-coded property-name strings when it registers its state property and raises change notifications for Mode. It also builds a zero duration the long way when resetting its same-mode timer. If Mode is ever renamed, notifications and state tracking silently break. This class should follow the same rename-safe, clearer conventions being applied across the engine, and its behaviour should stay exactly the same.

Right now Enemy calls RegisterStateProperty("Mode") in its constructor and OnPropertyChanged("Mode") in the Mode setter. It initialises enemyInSameModeLifetime with TimeSpan.FromMilliseconds(0) and resets it the same way in SwitchEnemyMode. The literals work, but nothing ties them to the property. A rename would compile fine and leave bindings and state registration quietly pointing at a name that no longer exists. I'm switching both to nameof(Mode), which produces the identical string "Mode" today, so listeners and state tracking see no difference. I'm also switching the two timer sites to TimeSpan.Zero, which has the same value and reads more clearly.

The same cleanup is going into the field model, Digger and Gold classes, so Enemy should match them. Nothing else in Enemy needs to change. The score logic, with 250 for Nobbin and 400 otherwise, stays untouched. A test should confirm two things: setting Mode still raises PropertyChanged with the name "Mode", and SwitchEnemyMode still toggles between Nobbin and Hobbin with the lifetime reset to zero.